The helper that arms the iTunes playlist processing timer is named as if it sets a maximum progress value. Its name and parameter mislead anyone reading the call sites after shutdown or after hiding progress. It should be named for what it actually does, with no change in behaviour.

Right now SetMaxProgress(int maxProgress) marshals itself to the UI thread through Invoke with a VoidIntDelegate when InvokeRequired. Once on the UI thread it resets playlistTimerElapsed to 0, stores the argument in playlistTimerDelay, and enables timerITunesPlaylistProcesser. Nothing in it touches a progress bar. The value it takes is a delay for the playlist timer: 50 after Functions.Shutdown, 0 after the progress is hidden. The name and parameter do not describe what the method does and now mislead. I'm renaming the method to StartPlaylistTimer and the parameter to delay, and changing the self-referencing Invoke call to match.

The body stays the same and so does the NoInlining attribute. Both call sites in this method need updating. Other files may also call SetMaxProgress or bind to it by name, for example through reflection or a delegate, and those still need a check. There is no behaviour to pin down beyond confirming that the timer still starts with the same delays.